A key saved with ToArray does not come back whole through FromArray: the final byte of the record buffer is dropped, so the last property of a key, and with it a whole skin, gets lost or corrupted when reloaded. There is also no simple way to create a fresh key with its default size, flags, type and neighbour links. Keys and skins should survive a save and load unchanged, and a new key should begin with sensible defaults.

In FromArray the incoming byte array is copied into a MemoryStream with ms.Write(arr, 0, arr.Length - 1), which leaves out the last byte. The BinaryReader then works through records until the stream runs out, so the final record is short by one byte. Its value comes back wrong or cannot be read, and any nesting inside InputSkin inherits the fault. The fix is to write all arr.Length bytes. I would not try to make the reader tolerate a missing byte, because the record format gives no way to rebuild it. The type converter attribute also needs to be written as System.ComponentModel.TypeConverter, so the name resolves without depending on imports or on the GlobalizedPropertyGrid namespace nesting.

Right now the only constructor takes a dummy flag. I am adding a parameterless New that assigns the next ID through GetID and sets the documented defaults: 24x24 size, AlphaBlend 100, RenderText/Touchable/Navigatable true, CharKey type, VK_RETURN, all four neighbour links at -1, and empty strings, so that no field is Nothing. The tests should round-trip a key with every property set to a non-default value, including the neighbour links, and compare each field. They should round-trip a skin with two buttons and compare the ToArray output of each button, plus the overall length. Whether ToString is affected by the empty-string defaults is probably worth checking too.